When a wave holds several items, replenishment records are grouped for pallet tracing using the trace settings of the first stock-up detail of the whole wave, not of the stock-ups being processed. Items whose pallet-trace setting differs get grouped wrongly, which skews stock-up timing by lot attribute. Grouping should follow the stock-ups actually being handled.

Right now the replenishments in `reps` are grouped with `GenerateUniqueKeyNew`. The key comes from `GetRepTraceFields(lotAttrFields, stockups.First())` plus each replenishment's comma-split `STOCKUP_DIFFERENT_FIELD`. `stockups` is the wave-wide list, so whether the pallet field joins the key depends only on the first detail in the wave. If the current item traces pallets differently, its replenishments collapse or split in the wrong way, and they won't match the stock-up groups keyed through `GetStockupTraceFields` per detail. I'm passing `currentStockups.First()` instead, so the decision follows the set being processed.

Another processor is getting the same fix, with `wavestockupGrp.Value.First()`. Both places should now use the same rule. I still need to confirm that `currentStockups` is non-empty wherever this runs, because `First()` throws on an empty sequence. A test should put two items with opposite pallet-trace settings in one wave and check that each item's replenishments are grouped by its own setting.